When a transit declaration payload is mapped to a movement, the movement's type should be recorded as a declaration, not as the generic movement type, so later code classifies it correctly. The mapping file also needs to compile cleanly, including where seal and goods-reference types are referenced.

MapCtcMovement builds a movement from an nctsDeclaration and currently sets MovementType to CtcMovementType.CtcMovement. That value is too general or may no longer fit the enum. The payload is a declaration, so CtcMovementType.Declaration describes it. Code that filters or routes by movement type probably relies on that, but I still need to check which callers compare against the old value and whether CtcMovement is still defined. The rest of the mapping, such as TraderReference and LocalReferenceNumber, stays as it is.

The file imports both CYRETIX.Sequoia.Common.Domain.Entities.Ctc and its Declaration sub-namespace. Names such as ICtcSeal and ICtcGoodsReference probably exist in both, so unqualified uses can resolve ambiguously. I will add using aliases that point both names at the Ctc namespace. This is narrower than dropping the Declaration import, which other types in the file likely need. I also need to confirm that the Ctc versions are the ones the seal and goods mappings expect. A test should map a minimal declaration payload and assert that MovementType is Declaration.